The notification report export runs one separate PushedNotifications query for every marketing campaign. With many campaigns this makes the export slow and puts needless load on the database. The report should be produced with a fixed number of queries and return the same results.

Right now the method loads all MarketingData once and groups it into a lookup keyed by the payload ID. Then, inside the loop over PushMarketingNotification, it queries PushedNotifications filtered by ThreadID and takes FirstOrDefault. That is an N+1 pattern: one round trip per campaign. The deliveries side already avoids this, so I'll do the same for pushed data. I'll load PushedNotifications once, build a ToLookup on ThreadID, and read pushedData[campaign.ThreadID].FirstOrDefault() in the loop. A lookup returns an empty sequence for a missing key, so campaigns with no pushed row still get null, just as before.

I'm choosing a lookup over ToDictionary because ThreadID may not be unique, and a dictionary would throw on duplicates. One catch: FirstOrDefault with no ORDER BY was never deterministic, so picking "first" from the lookup isn't a regression. The trade-off is memory, since the whole table is now loaded. That's probably acceptable given MarketingData is already loaded the same way. A test should check that campaigns with zero, one, and several pushed rows produce the same report, and that a missing one gives null.